Importing an offline data package breaks when a table element carries child elements that are not columns of the target table, for example fields from a newer or older schema. The import should write the fields the table actually has, skip the rest, and still insert every row. This matters because packages from other versions must import cleanly. A regression test should cover this.

The test file already covers export and assessment dates. Import through ImportDataBLL, using SetImportData and then ImportData, is probably only exercised with well-formed data. What I want to pin down is import of a T_1_SUPPLY element that has an extra NOT_A_COLUMN child. I also want more than one row in the list, so that anything built per table, such as a column list or a cached insert statement, is shown to work for the second row as well. Whether the import code now filters against the table's real columns still needs a look. Only this test file changes here, so the behaviour the test relies on either already exists or has to be handled there separately.

The test builds two rows that share the fixture's id as ORG_ID. Each row gets its own UUID derived from id, and the SUPPLY_CN values are 甲公司 and 乙公司. The test asserts that ImportData(false) returns true. It then counts rows in T_1_Supply where Org_Id matches and Supply_Cn ends in 公司. Expecting exactly 2 proves both rows landed with their real columns and that the trailing 公司 of the Chinese text survived. The fixture's unique id keeps other tests' rows out of the count. I reuse the DataAccess of DAL_T_4_Attach_Files, as the other tests probably do, instead of adding a new helper.